The game test classes deriving from GameTest keep writing the same boilerplate over and over. Every item-count assertion goes through ItemManager.instance.GetItem(...).Count. Every wait on game state is an inline for loop with its own frame cap and a negated condition. Panel lookups either call UIManager.instance.GetPanel directly or rely on private copies of a helper in individual test classes. This makes the tests noisy, and the loop conditions are easy to invert by mistake. The tests should read at the level of intent: item counts, bounded waits for a condition, and panels by name. What each test checks must stay the same.

In SystemsTests the coin and diamond rewards are asserted through ItemManager.instance.GetItem(ItemID.Coin).Count. The pet evolution test checks item 9500 the same way, so the helper has to take both an ItemID and a raw int. The stamina test waits with "for f < 300 && physical > MAX_PHYSICAL - i" and then asserts the exact value. That loop spells out the condition under which to keep running, while the reader cares about the condition that stops the wait. The same pattern appears with caps of 200, 600 and 900 in RunJobsTests and LevelJobsTests. LevelJobsTests also keeps a private static Panel helper, and RunJobsTests keeps a private HitUntilDead.

I'll put the shared helpers on GameTest: Count for item counts, FramesUntil(condition, maxFrames) that steps one frame at a time until the condition holds or the cap is reached, and Panel(name). Then each test class drops its own copies. I considered extension methods on ItemManager, but they would still need the instance at every call. A base-class helper keeps calls short and matches the existing Frames helper. RunJobsTests still calls HitUntilDead after its private version goes away, so that helper probably needs to live on GameTest as well, and I need to check its home.

FramesUntil must keep the old semantics. It checks the condition before each frame and returns silently at the cap, without throwing, because most callers follow the wait with their own Assert that reports the real mismatch. For the stamina wait the stop condition becomes "physical <= MAX_PHYSICAL - i", which is the exact negation of the old loop guard. Nothing new needs testing beyond the existing suites passing unchanged, since the assertions themselves stay as they were.